Under Mono, the sale return screen misbehaves when a product is added to the grid. A newly added row does not get its row number in the first column. Editing a line's quantity can also make the grid's change handler re-enter itself without end, so the line never settles and the totals are unreliable. The screen should number each new row and recalculate a line's quantity and total once per edit, just as it does on .NET. The returns need to work on Mono, including when the screens are driven by automated tests.

When a product is added to the return grid, dgvSR.Rows.Add is called with an empty string for cell 0. The existing comment says this is left for the RowsAdded handler to fill with the row number. On Mono, RowsAdded fires before the row's cells are filled. Whatever the handler writes into cell 0 is probably then overwritten by the "" passed to Rows.Add, so the row is left unnumbered. I'll pass the number directly as (dgvSR.Rows.Count + 1).ToString. That is the value the handler would give a row appended at the end. I'll rewrite the comment so it says why the number is supplied here. The batch-as-"" note stays unchanged, because the merge check still compares against it.

The CellValueChanged handler reads Quantity and the price in cell 6, computes the line total, and always writes cells 7 and 9 back. Mono raises CellValueChanged even when the new value equals the old one. Each write therefore starts the handler again, which probably leads to unbounded recursion. I'll guard each write with Equals and only assign when the value actually differs. The second pass then writes nothing and stops. The purchase return screen gets the same fix, there through a small SetCellValue helper. Here two inline guards are enough, and I won't add a helper.

One edge case is the comparison itself. A cell holding the string "5" is not Equals to the Double 5.0, so one extra write can still happen. After it the cell holds a Double, and the next pass finds it equal and stops. A test should add a product through the form and assert that the first cell holds the row number. It should then edit the quantity and check that the line total and the form's totals come out right, with no hang.